The keyboard shortcuts that step the array-size spinner up and down hardcode their own limits of 1 and 4095 instead of using the spinner's configured range. If that range is changed, the shortcuts could try to set an out-of-range value or stop short. They should always respect the spinner's actual bounds.

In the key handler, when the selected tree node's Tag is a SharedMemoryRegionDataItem, stepping up sets ArraySizeNumericUpDown.Value to Math.Min(4095, Value + 1), and stepping down uses Math.Max(1, Value - 1). The comment says the spinner's range is 1 to 4095, but those literals only agree with the control's Minimum and Maximum by convention. If the range is ever adjusted, assigning a value outside it probably throws from the NumericUpDown setter, or the shortcut caps below the real maximum. Clamping against ArraySizeNumericUpDown.Maximum and ArraySizeNumericUpDown.Minimum keeps the shortcut tied to the control itself. A shared constant would also work, but reading the control's own bounds needs nothing else to change.

Both properties are decimal, like Value, so Math.Min and Math.Max still resolve to the decimal overloads. The assignment still fires OnItemArraySizeChanged, so the size is still written to the item. A test should check that stepping at Maximum leaves the value at Maximum and stepping at Minimum leaves it at Minimum. It should also check that both hold after the range is changed.